The arc-text writer on a Rampage instance clears a canvas before each fitting attempt, but it reaches that canvas through the global Main.TheRampage rather than through the instance doing the drawing. When that global is unset or points to a different instance, the wrong canvas gets cleared, or none at all. Text writing should depend only on the instance it is called on.

Inside the tryOne action, each attempt starts by clearing Main.TheRampage.Ctx2 over Width and Height. It then sets up a local alias R = this and draws through R.Ctx2 using R.Radius, R.Blur, R.Cx and R.Cy. So the drawing uses the instance, but the clear goes through the static field. If the two differ, text from an earlier, rejected attempt stays on this canvas while some other canvas is wiped. If the field is still null when the method runs, the clear throws. The fix is to clear this instance's own Ctx2. Since everything then refers to the instance, the R alias adds nothing, so I use Radius, Blur, Cx, Cy and Ctx2 directly. Keeping R and routing the clear through it would also work, but it leaves a pointless indirection.

The doc comment on Main.TheRampage names this method, probably Rampage.Write, as a user of the field, so it needs updating to mention only RampageInput. That input code still relies on the field and I leave it alone. A test should build a Rampage that is not assigned to Main.TheRampage, write text that forces more than one attempt, and check two things: nothing throws, and only the final attempt's glyphs remain over the rainbow.